With several Keyence IV3 cameras on the rig, stopping one camera also stops the RTP image listener of every other camera, because they all share one stop state. Also, when a camera runs in the Nothing or BmpFileCameraSim debug modes, stopping it does not end its listener at all. Separately, calling Start after Initialize can start a second listener thread for the same camera. Stopping a camera should affect only that camera's listener, in every debug mode, and one camera should never have two listeners running at the same time.

Right now stopRtpListenerFlag is a static bool, so StopDevice or Stop on any camera instance sets it for the whole class. Every instance's listener loop ends at its next check, which breaks multi-camera setups. Both StopDevice and Stop also return early in the Nothing and BmpFileCameraSim debug modes before they set the flag, so in those modes the listener keeps running. Start clears the flag and calls StartRtpListener with no condition. Initialize has already started a listener when useMjpeg is set, so the comment there admits there are two threads and that the stored reference gets overwritten.

I'll make the flag a per-instance field and mark it volatile. The listener thread reads it while the calling thread writes it, and without volatile the loop could keep a cached value. I'll set the flag at the top of StopDevice and Stop, before the debug-mode early return, so the listener ends in every mode. running still only changes past that return, which keeps how it behaves now. In Start I'll only call StartRtpListener when rtpListenerThread is null or not alive. Checking IsAlive is better than always starting a thread, because a stop followed by a restart needs a new thread once the old one has exited. I'm leaving newImagePuls and the camera index counter static. Those are separate concerns, but newImagePuls probably needs its own look.

There is an edge case. Stop then Start quickly: the old thread may still be alive when Start clears the flag. The check then finds it alive and does not start another, but if the old loop has already read the flag before Start clears it, that loop still ends and the camera is left with no listener. The comment in Initialize needs to be reworded to match. A test should start two instances, stop one, and check that the other's listener is still running. It should also check that Stop ends the listener in BmpFileCameraSim mode, and that Initialize followed by Start leaves exactly one live listener thread.